Code in our own assembly that is not a subclass of the record base cannot ask a record instance for its table definition, because `GetTableDefinition` is only reachable from derived classes. We need assembly-internal helpers to get a record's `Meldanix.Data.TableDefinition` directly, without reflection or per-class workarounds.

Every generated and hand-written record class in FenteLor overrides `GetTableDefinition` as `protected`, returning its static `_tableDef`. That keeps the definition hidden from any non-derived code, so internal infrastructure cannot get it from an arbitrary record instance. The fix is to widen the base declaration to `protected internal` so same-assembly callers can reach it. C# requires an override to match the accessibility of the member it overrides, so every override has to become `protected internal` too. Here that means the three classes in this file plus the many other record classes. Going fully `public` would expose the definition to outside consumers, which nobody has asked for.

This only holds if the base method and these overrides live in the same assembly. Across assemblies the override must stay `protected`, so I should confirm where the base lives. Any code generator that emits these classes probably needs the same edit, or regenerated classes will break the build. A build of the whole solution is the main check. A small test should call `GetTableDefinition` from a non-derived internal helper and confirm it returns the class's own `_tableDef`.